The TalvaLix communicator still logs through the old SOLLATRA logger under the Extensions component, and its IPC client fails on Unix because the channel is registered with security enabled. It should log through the DSS logger as the OAC client and connect on Unix as well.

Right now this class logs through ISollatraLog from SOLLATRA.SOLLATRALogger, tagged as ComponentType.Extensions. It also creates an IpcClientChannel and calls ChannelServices.RegisterChannel with ensureSecurity fixed to true. The logging namespace is moving to SOLLATRA.DSSLogger across the codebase, so I switch to IDssLog and log under ComponentType.OACClient, which is where this communicator belongs. The sibling class in the same namespace gets the identical logger change so both are consistent.

For the channel, a secured IPC channel probably is not supported on Unix runtimes. So I pass Environment.OSVersion.Platform != PlatformID.Unix instead of true. This keeps the secure behaviour on Windows and drops it only on Unix. It also matches how the new DSSMMapi server channel registers, so client and server agree on security per platform. Dropping security everywhere would be simpler but needlessly weakens Windows. A test should connect through the client on Unix and check that Windows registration still passes true.